When the host sets a combo box's value while the combo is hidden, and the combo is later shown again, the user's next pick in that combo is not reported as a change. Every selection the user makes after the combo reappears should raise a change event with the picked value.

This is a test-only change, so the fix itself lives in the form code and still needs a look. The existing test already checks that picking in the blade combo reports Value "2" with WriteVariables "Unit03". What is missing is this sequence. The refresh hook returns REFRESHTYPE_INVISABLE, RefreshControls("Unit03") runs, and SetValue("Unit03", "1") arrives while the combo is hidden. Then the hook returns REFRESHTYPE_SHOW and RefreshControls runs again. My guess is that the hidden combo keeps a stale "pending programmatic value" guard or a stale last-value, so the user's first pick afterwards is treated as an echo of the host's write and dropped.

The test should pin exactly that. After the combo is shown again, set SelectedIndex to 0 on BladeComboBox and assert that the last entry in controlEvents has Value "0". I reuse the same refresh variable and Find helper as the rest of the test, so no new fixtures are needed.